The end-to-end client tests cover registering cargo damage only on the happy path, and they never touch the trip sender or the short-trip abnormal manager. Nothing checks that a damage whose responsibility shares do not add up to the claimed amount is refused. Nothing checks that a trip saved from the trip sender keeps its tasks and driver on the server, or that a short trip on the road can be found by its ID in the abnormal manager. These screens need that coverage. The tests' login should also leave the client in the same state as a real login, so screens that depend on cached data behave as they do for users.

The test helper `LogIn` passes the service's `ClientLoginResult` straight into `AppOnline.Login` and then drops it. A real login probably also loads the returned cache. Screens that fill lookups from it, such as the vehicle lookup `lk_VehicleID` on `UCTripSender`, would then start empty in tests. So I'll keep the result in a local, call `AppOnline.Login(result)`, and then call `AppOnline.Cache(result.Cache)`. This change affects every test that logs in. It should be harmless, because it only makes the test session closer to the real one.

For the cargo damage refusal I want the same setup as the existing happy-path test, with one difference: the amount apportioned to the driver. I'll lift that setup into a static helper that takes the apportioned amount. The helper creates an order at B1/C1, records its task as 在库 at B1, opens `UCCargoDamageRegisterEdit`, and fills the remark, the claim of 100 and one 司机 share. The order comes back through an `out` parameter. C# does not let a lambda capture an `out` parameter, so inside the helper I copy `order.ID` into a local `orderID` before the task-service lambda. The existing test then calls the helper with 100 and keeps its assertions. The new test calls it with 60 and expects `Save` to return false. It also expects a shown message containing "不相等", which it reads from the messages that `LogIn` returns.

For the trip sender, the screen needs a vehicle that actually exists. I'll add one through `VehicleAdd` with a random plate so that repeated runs don't collide. Then I'll log in again, so the refreshed cache includes the new vehicle before `UCTripSender` builds its lookup. This second login is the reason the cache call matters. I fill the business date from `AppOnline.Current.BusinessDate`, the vehicle, the driver name and the driver mobile. I add one direct-delivery task to `fEditList` with an order ID made from `DateTime.Now.Ticks`, to keep it unique. The test checks three things: `Save` returns true, the edit list still holds that task, and `TripSenderFindBy` on the saved trip's ID returns a trip with the same vehicle and 张师傅 as driver. I don't assert the task rows server-side. The screen's list after save is the part I'm sure of.

For the abnormal manager, I insert a short trip through `PickUpAndDeliveryInsert` with category 送货, status 在途, begin branch B1 and driver 李师傅. Then I open `UCTripShortAbnormalManager`, put the trip ID into `txt_tripID`, and invoke its `GetData`. The result must contain the trip by ID with that driver. Choosing 在途 and B1 keeps the trip inside whatever filter the screen applies for the logged-in branch. I still need to check that `GetData` returns the list rather than only binding it.

These tests use reflection through `Field` and `Invoke`, so they depend on private names: `txt_tripID`, `GetData`, `fEditItem`, `fEditList`, `date_BusinessDate` and the driver fields. `UCTripShortAbnormalManager` probably also needs its designer part before it can be constructed at all. The load-goods and modify-driver-fee dialogs its handlers open probably need to be in place for the project to build.

Edge cases: the refusal test must fail on the amount check, not on a missing remark or order. That is why it reuses exactly the setup that succeeds with 100. The second login in the trip sender test must not reset anything the screen relies on.